The codebase still uses the old Almedor root namespace, but the product's namespaces are moving to Cubic. IndexInfo lives in Almedor.IndexBaseQuotationWindow and refers to Almedor.Quotation. It has to match the renamed quotation library so the window keeps compiling with the rest of the solution.

IndexInfo is a small INotifyPropertyChanged model with an IsCheck flag and a Symbol of type Almedor.Quotation.SymbolBase. It sits in the Almedor.IndexBaseQuotationWindow namespace, imports Almedor.Quotation, and spells out the fully qualified type on both the field and the property. The quotation library and its sibling projects (TrendAnalysis, QuotationComponents, TradeComponents, StockUCPickedOrderWindow) are all being moved to the Cubic root in this same pass. Once that happens, every Almedor.Quotation reference here stops resolving.

The fix is a straight rename. The namespace declaration, the using directive, and both fully qualified SymbolBase references change from Almedor to Cubic. Nothing else in the class changes. The explicit qualification could be dropped in favour of the using directive, but keeping it means one mechanical rename across all the files rather than a separate cleanup.

What still needs a look is anything that names this type by its full string, such as XAML xmlns mappings, pack URIs, resource keys or serialized type names. The compiler won't catch those. The check that matters is that the solution builds and the window still binds IsCheck and Symbol at runtime.